When a saved game is joined again, an empire keeps any colonized star system that it holds now but that the save does not hold, for example one destroyed or lost after the save was made. The loaded game should match the save. A system missing from the save should leave the empire, and it should not come back as play goes on, so that loading restores what was saved.

On read, SerializeElements in DepartmentOfTheInterior walks only the systems in the save. For each one it finds the held system at the same node and gives it the saved state, or, if none is held there, adds it to the empire. Then the populations take up their active aspirations again. Nothing looks at systems the empire holds that are absent from the save. A colony lost after the save, like Sadr's once Sadr I is destroyed, therefore survives a reload.

Before the existing loop, I'll gather the held systems whose Node matches no saved system. I take them into an array first so the collection is not changed while it is being enumerated. Each one goes through RemoveColonizedStarSystemAndPlanets, the same path the game uses for losing a system, and not a bare list removal, so its planets go too. Doing this before the restore means the aspirations are taken up afterwards against the final set of systems. The doc comment needs to describe the new case. The saved-game test, which now runs four empires and also saves at turn 3, should pin this down: after Sadr I is destroyed and the game is reloaded, Sadr is no colony, and it does not become one again in later turns.